The splitter misbehaves when run on a system whose path separator is not a backslash, such as Mono on Linux. The destination write-access check, the cleanup of the Report and Temp folders under the startup path, and the removal of the leftover SplitOSTFile.pst or SplitPSTFile.pst all build paths by gluing on a literal backslash, so they point at the wrong place. Separately, when the user picks the option to send the split into an Outlook profile, the profile selected on that tab should be the one the split goes to. If no profile is configured, the user should be told and the run should stop.

Today the destination check creates a throwaway file at m_DestinationPath plus a literal backslash plus a random name, with FileOptions.DeleteOnClose, to prove the folder is writable. The end-of-run cleanup works the same way: it tests for and deletes Application.StartupPath with "\\Report" and "\\Temp" appended, and MessageClass.PathForWriter with "\\SplitOSTFile.pst" or "\\SplitPSTFile.pst" appended, depending on ToolName. On Windows this works. Where the separator is '/', the backslash is just an ordinary filename character. The probe then writes a sibling file with a strange name instead of a file inside the destination, and Directory.Exists and File.Exists never find the real folders or files. Cleanup of those folders and files quietly does nothing, because the existence checks return false.

The fix is to build each of these paths with Path.Combine so the platform separator is used. I could special-case Path.DirectorySeparatorChar, and another form's regex check does need that because a regex validates the typed text. For joining paths, though, Path.Combine is the plain answer, and it keeps Windows behaviour unchanged. I am applying it to every literal-backslash join here and in the sibling form that has the same probe and cleanup, so the two stay consistent.

For the Outlook profile option, the handler already decides the destination on this tab and falls back to m_DestinationPath for exportDestLinklbl when m_destinationDirPath is empty. When rdobtnMergeOF is checked, I want m_OutlookProfName set from combOutlookProfile.Text at this point, so the split goes to the profile the user can see selected. The edge case is an empty combo box. Proceeding would give the split no target, so I show "Please configure outlook profile." through SysUtil.ShowAlert and return before anything else runs. I still need to check whether other code currently sets m_OutlookProfName, probably from a default, and make sure nothing later overwrites the user's choice.

Tests should drive the form through the existing harness, answering dialogs with SysUtil.TestAnswer. On a '/' system they should confirm that a valid destination passes the write probe without leaving a stray file beside it, and that Report, Temp and the leftover PST are actually removed after a run. For the profile path, one test should check that an empty profile list raises the alert and stops, and another that a selected profile is the one recorded for the split.